The test-built hero's "Body" damage zone does not match the hero prefab. On the prefab that zone is a trigger collider on the DamageTrigger layer. Here it is a solid box collider. Tests that rely on this hero therefore exercise physics the real game never has. The zone should be a trigger, as the prefab has it.

Heroes.Make builds a hero to match its prefab. It adds a "Body" child on the DamageTrigger layer with a BoxCollider and a DamageZone. That BoxCollider keeps the default isTrigger = false, so it is a solid collider parented under a kinematic body. In the real prefab the body zone is a trigger. A solid box here can probably block or push other colliders. It can also report collisions instead of trigger enters, so DamageZone may not see overlaps the way it does in the game. The fix is to set isTrigger on the collider when it is added, and to update the class comment so it says the zone is a trigger.

I am not making the whole object ignore physics or changing the layer, because the prefab uses the DamageTrigger layer and the tests should keep it. Other test helpers may need a look for the same mismatch. A test should check that a hero still walks freely and still registers trigger zones.